Several methods of the galaxy view's tab control decide what to show by comparing the selected tab index with bare numbers: 0 means the file list tab and 1 means the image thumbnails tab. Nothing at those comparisons says which tab each number stands for, so readers have to remember the tab order, and any reordering or added tab means hunting down every literal. I want these checks to say which tab they mean by name, with exactly the same behaviour as today: the same tab refreshes, the same dirty flags are set, and the same list is filled.

Right now `SetDirtyFlag`, the method that rebuilds the file list or thumbnail view, and `tabGalaxyView_SelectedIndexChanged` all branch on `tabGalaxyView.SelectedIndex == 0` for the file list, and the latter two also on `== 1` for the images. The same pair of literals comes back inside the per-file loop, where each valid image is either added as a `ListViewItem` to `listFileProperty` or loaded and turned into an 80 by 80 thumbnail for `listGraphicsThumbnails`. The logic works. The problem is that the meaning of 0 and 1 lives only in the comments ("Show file", "Show images"), and those comments can drift away from the numbers.

I'll swap each literal for a named class constant, `CONST_TAB_FILE` and `CONST_TAB_IMAGE`. Nothing in another file changes, so the constants have to be declared in this class, set to 0 and 1 so they match the current tab page order. I still need to check whether they already exist and add them if they don't. I also thought about comparing `SelectedTab` with the tab page fields, or using an enum. A page comparison would survive reordering. But it doesn't fit the style used here, an enum would need casts at every comparison, and plain `int` constants keep each condition a simple integer equality. So the change stays small and makes no behavioural claim.

Edge cases are few. Any other index still matches neither branch, exactly as before, so no extra cases get handled or dropped. The real risk is a constant whose value doesn't match the designer's tab order. That would silently fill the wrong view or set the wrong dirty flag. A check should confirm that the file tab still lists file names in `listFileProperty`. It should also confirm that the image tab still fills thumbnails. Finally, switching tabs should still honour `g_btabFileListIsDirty` and `g_btabImageIsDirty`, refreshing only the tab that was marked dirty.